When design-sync element data is gathered, each element's parameter values are put into a dictionary, turned back into key/value pairs to add "Category", and then made into a dictionary again. I want the same per-element result built in one straightforward pass, so the code is easier to read.

Today `GetDesignSyncElementData` keeps the elements whose category name matches `buildingSystemExtension` and whose id is in `elementIds`, or all such elements when `elementIds` is null. For each one it maps every entry of `Keys` to `LookupParameter(k)?.AsValueString()`, or "" when that is missing. That result goes into a dictionary, is concatenated with a `KeyValuePair` for "Category", and is collected into a second dictionary. The first dictionary is thrown away at once, and spelling out `new[] { new KeyValuePair<string, string>(...) }` only adds noise.

I'll project `Keys` to named (Key, Value) tuples, append the "Category" tuple, and build the dictionary once. The result per element is the same. A duplicate name in `Keys`, or a key called "Category", still makes `ToDictionary` throw an `ArgumentException`; it now just throws in the single final step. The project has to support value tuples and `Enumerable.Append`, which probably needs a check. A test should confirm that each element's dictionary holds every key, with "" for a missing parameter, plus its category name under "Category".